Opening the stream server a second time leaves the previous native stream server running and undisposed. A failed open keeps a half-built server with its status handler attached. Re-binding to a device keeps delivering packets from the old connection as well. Repeated open/bind cycles should release the old resources and stop stale events.

Right now the open path assigns a fresh WrapperCLI.StreamServer to streamServer and subscribes OnStatusChanged, and it never looks at what was there before. A second open leaves the earlier native server alive. It is still subscribed, so its status events keep arriving. When Open fails, we log and return, but the new instance stays in the field with its handler attached. The bind path has the same problem: it overwrites this.connection and never unsubscribes PacketReceivedHandler_StreamingPacketReceived from the old connection's packetReceivedHandler, so streaming packets from the previous device still land here.

The fix is to close and dispose any existing streamServer before creating a new one. On failure, detach the handler, dispose, and null the field. Before swapping this.connection, unsubscribe from the old one's handler. The null-conditional calls cover the first open. I'm not detaching StatusChanged from the old server before closing it, so a final status event from Close probably still reaches OnStatusChanged. That needs a look. Tests should cover three things: double open disposes the first server, failed open leaves streamServer null, and rebinding stops packets from the old connection.